The generator code is partway through a cleanup of how it uses its enums. Some members are being renamed (the C# language value and the admin-only grid view type), and several files are being tidied. This web-form generator still spells out the full namespace path every time it checks whether a column is a SQL bit type, which is noisy and out of step with the rest of the cleanup. The file should refer to the bit type the same short way other files refer to their enums. The generated C# and VB output for bit columns must stay exactly the same.

This file treats SQL bit columns as a special case in five places. It emits an IBtn<Name>_Click image-button handler for each bit column, once in the C# branch and once in the VB branch. In Search mode it renders a dropdown with an extra empty-valued choice. In the cancel-search reset code, for both languages, it writes Ddl<Name>.SelectedValue = String.Empty in place of the column's WebControlFieldAssignmentReverseClearValues. Each of these checks compares column.SQLDataType against CodeGenAPI45.Enum.SQLType.bit. That is correct, but it is long, and it doesn't match the short enum references used elsewhere in this cleanup. One other file here gains a using directive for CodeGenAPI45.Enum so it can write GridViewType.Redirect directly.

I'll change all five comparisons to SQLType.bit. For that to compile, SQLType has to resolve from this file. Probably that means adding the same using CodeGenAPI45.Enum directive, but I still need to check how this file resolves SQLType. I considered a type alias, or leaving the qualified form in place, but plain short names with a namespace import match the pattern the other files are moving to. A partial rename would also be odd, because the Language and GridViewType renames are happening at the same time.

The main risk is name resolution. If another SQLType is visible from this file, the short name could become ambiguous or bind to the wrong type, so I'll check the imports before relying on it. Nothing in the logic changes, and the bit-column branches should produce the same text as before. The check is a clean build plus generating a table that has a bit column in Search mode, in both C# and VB. The handlers, the dropdown, and the String.Empty reset lines should come out identical to the current output.